Copying several items at once can corrupt the copied files. All copy routines read through one shared buffer, and when transfers run side by side they overwrite each other's data, so files arrive with mixed-up content. Every copied file should match its source byte for byte, however many items are pasted together.

Right now a single static byte array, `buf`, sized by `readbytes` (65535), serves every copy routine: the phone-to-local copy, the local-to-phone copy, and the routine that writes to the phone through `iPhoneFile.OpenWrite`. The comment says this is fine because the single WriteThread slot keeps transfers to one at a time. That assumption does not hold. When several items are pasted, their workers run at the same time, and WriteThread probably just ends up holding the last one started. Two loops reading into the same array then interleave, and one writes out bytes that another read.

I could put a lock around each copy or enforce a truly single worker, but either would serialize transfers and needs a closer look at how workers are started. A thread-static buffer also works but is more machinery than needed. The simplest fix is for each routine to allocate its own `readbytes` buffer inside its using block. That is one allocation per file, not per read, and it is cheap next to the I/O. I'll keep the constant and rewrite its comment. The test should paste many multi-megabyte files with distinct random content, make the last one larger so it finishes last, and then compare every destination byte for byte.